When a device family refers to a parent family whose name cannot be resolved, building the device selection tree leaves the family nodes created so far registered in the cache but not attached to the tree. Later devices of those families are then added to nodes the user never sees. Every cached family node should appear in the tree, even when an ancestor is missing.

In the parent-building routine, I register the new family node in createdFamilyNodes before recursing so that later devices of the same family find it. If its parent key is not cached yet, I recurse into CreateParentNodesInDeviceSelectionTreeStructure and store the result in res. When that call returns false, the node and anything registered below it stay cached but hang off nothing, and the existing comment says so. Rather than removing the orphans from the cache, which would force other devices of those families to rebuild the chain and fail again, I promote the node to a top-level family. I do this by setting newTopLevelFamilyNode to newFamilyNode when the recursive call fails.

The recursive result no longer goes into res, so I still need to check how res is set before this branch. The caller must treat the promoted node as a valid top-level node and attach it. With nested failures, probably only the deepest family that could be built becomes the root. Tests should give a family an unresolvable parent and check that it appears at top level with its device under it. They should also check that a second device of the same family reuses that node.